The test operation module always starts as a B1500A, so there is no way to run it for the B1505A, 415x, B2900A or E5270B. It should take one optional start-up argument naming the instrument (B1500A, B1505A, 415x, B2900A or E5270B), with B1500A when it is left out. The simulated tracer should be runnable only on instruments whose configuration has a Tracer page. Also, importing a file that holds no setup, or a failing export, should not escape as an unhandled exception. The module's usual message window should report the error, and the current setup should stay unchanged.

Right now `Program.Main` takes no arguments and `Session.Start` always builds an `AgB1500ATestOperationConfiguration`. The other configuration classes exist, but nothing can select them at start-up. The import and export handlers that `Join` wires to the window call `coordinator.ImportWorkingTestSetup` and `ExportWorkingTestSetup` directly. Any exception from reading a bad file therefore runs up through the WinForms event handler with nothing to catch it. The user never sees it in the module's own message window.

To choose the instrument, I give `Main` a `string[] args` and pass the first element, or null, to `Start`. `Start` gets an optional parameter defaulting to null, so existing callers keep compiling. A small private factory maps the name to a configuration. The match is an exact string switch, and anything unrecognised, including null or a different letter case, falls back to B1500A. I prefer that to failing hard: a mistyped argument still gives a working program. A stricter parser could come later if users want one. The test `ProgramFixture` needs the same optional instrument argument so tests can start a B2900A session.

The tracer needs care. The bench's `TracerTest` fixture should only be executable when the configuration actually offers the Tracer page. I believe that is the B2900A and E5270B configurations, but I'll confirm against their page lists. I set `FixtureSet.TracerTest.Executable` from the configuration type right after building it, before the coordinator starts. Type checks are blunt, but as far as I know the configuration interface exposes no "has tracer" query. Adding one would mean touching every configuration class for a single use. I'll still check what the window does with `Executable`: with the default B1500A, switching to the Tracer view should leave Single disabled, and going back to Classic should enable it again.

For errors, I'd rather not catch inside the coordinator. Tests and other callers use its methods directly, for example `SaveWorkingTestData`, and expect exceptions. A global `Application.ThreadException` handler would catch far more than file commands. So the session gets one `DefaultMessenger` and a small wrapper that runs a command and passes any exception to `messenger.Notify`. Only the import and export handlers go through it. I still need to check that `ImportWorkingTestSetup` parses fully before replacing the working setup. Otherwise a half-read file could leave the setup changed even though the error is reported.

The wrapper catches every `Exception`, which is broad. Here that's acceptable because it only wraps a user-triggered file command, and the user must see the failure instead of the program dying. The messenger lives as long as the session.

Tests should cover several things. Importing a plain-text file must produce a module message, and the setup name must stay "Leak Test". Under the default instrument, the Tracer view must disable Single, and Classic must enable it again. A B2900A session must let the tracer's points box be edited. Setting 21 points, running once and saving must give a CSV with a "V,I" header and 21 data lines. The default-instrument path also needs to keep passing the existing start-up tests.